The "Proces" property on this waste-management record is typed as Slownik_Dzial_Proces, but the value it should hold is a department entry from the Slownik_Dzial dictionary. Users need to pick a department there, and the field's type should match that dictionary.

Right now the private field fDzialProces and the public DzialProces property, shown as "Proces" through DisplayName, both use Allemex.Dodatki.Slowniki.Model.Slownik_Dzial_Proces. The lookup should point at the department dictionary, so the type is wrong and the editor probably offers the wrong list. The fix is to change both the field and the property to Slownik_Dzial. I keep the names DzialProces and fDzialProces and the "Proces" caption so bindings and anything that refers to the property by name still work. Renaming them would be tidier, but it would spread the change further than this need calls for.

The setter and any other typed references to this property have to agree with the new type. Those parts of the class still need a look, as do callers that assign a Slownik_Dzial_Proces instance. The stored reference, column or foreign key probably needs checking against the Slownik_Dzial table, and existing data may point at process records. A test should confirm that DzialProces accepts and persists a Slownik_Dzial and reloads it correctly.